Several request methods give misleading or misspelled names to local variables. The byte array built from the serialized request here is called `dataStream` even though it is not a stream. The names should describe what each variable holds, with no behavior change, so the code is easier to read.

In this method the `detail` object is serialized to JSON and encoded with UTF-8 into a byte array. That array is then written to the stream returned by `GetRequestStream` for the "sms/list-item" request. The array is named `dataStream`, which makes a reader expect a Stream, and the real stream sits next to it as `stream`. I rename the array to `requestBytes` so the write call plainly reads as writing the request bytes into the request stream. Nothing else in the method changes: the endpoint, headers, timeout and response handling all stay as they are.

The same cleanup applies to the sibling request methods. That covers `dataStream`, `stremReader`, `firstItem` used as a loop flag, `exeption`, `myPersons`, `item_err` and `rt`, all with identical behavior. The rename is purely lexical, so no new test is needed. Any existing tests for posting the list-item request and parsing its response should still pass, and a build would catch any stale reference to the old name.